The record browser misbehaves in three ways. Processing several selected rows can act on the wrong records once the first one is handled. Dragging a column back into view leaves it on the saved hidden list, and hiding it repeatedly adds duplicates. In select mode the Add, Edit and Void buttons are hidden but can probably still be triggered. All three should behave correctly.

In the multi-row action, the loop reads each selected row's key with grvBrowse.GetRowCellValue on selectedRowHandles[i] into decpt[i], then immediately builds a RecordWriter3 and runs the update in the same iteration. If that update changes the grid's data, the remaining row handles probably point at different rows. So I collect every key into decpt first and run the RecordWriter3 work in a second pass, which depends only on captured values. Re-reading the selection on each pass would not help, because the handles themselves are what go stale. A test should select several rows and check that each intended record, and only those, is updated.

In grvBrowse_DragObjectDrop, a column hidden by dragging is appended to _hiddenCol, but showing it again never removes it, and repeated hides add duplicates. The doc comment even says the list only grows. Removing every entry for the field name before re-adding it when the column is not Visible keeps the list exact and duplicate-free, and the comment needs rewording to match. A test should hide, show and hide a column and expect one entry, then show it and expect none. In select mode, btnAdd, btnEdit and btnVoid are only made invisible, so I also set Enabled to false. A hidden but enabled button can probably still fire through a shortcut or other code path. btnMoreInfo stays as it is.